The TCP listener method in our tools class restarts its wait loop by calling itself again. On a long-lived connection this nests deeper and deeper and can eventually overflow the stack. A listener still running for a connection that has since been replaced also keeps going. Listening should keep going without growth, and the old connection's listener should stop.

GetMegFromTCPClient checks m_type for "dwppt", "dwword" or "dwslideshow" and blocks on the TCP client while waiting. In the fallback branch it sleeps 100 ms, logs that listening has started, and calls itself again with the same data. Each pass adds a stack frame that never unwinds, so a listener thread that waits a long time keeps growing its stack. It also never checks whether the object it was handed is still the current connection. If m_tcpclient has since been replaced, the old thread keeps polling.

I'll turn the recursion into a loop inside the same method, jumping back to a label at the top rather than restructuring the whole method body. That keeps the change small and the existing branches as they are. Before looping, I compare data against m_tcpclient with ReferenceEquals and return if they differ. A test should hold the waiting state for many iterations without the stack growing, and it should check that replacing m_tcpclient ends the old listener.